When saving a stocktake (盘点), only grid rows that have no 盘点明细ID are collected into the detail list, so edits to existing detail rows are never saved. Every real row in the grid should be collected, with existing rows keeping their IDs.

Right now the loop over dgv_Main.Rows builds an o_PanDianDetail only when the 盘点明细ID cell converts to an empty string. Rows already saved, which carry an ID, are skipped entirely, so changes to them never reach List_panDianDetail. The inner check on whether that ID cell is null is also too weak: the outer filter has already guaranteed the ID is empty, and an empty-but-non-null value would reach int.Parse and throw.

I want the outer filter to skip only the grid's new-row placeholder via dr.IsNewRow, since that row is never real data. The ID assignment should then use the same string_from_obj emptiness test, so that both null and blank cells leave 盘点明细ID unset, and parsing only happens when there is text. Whatever consumes the list probably has to tell inserts from updates by whether the ID is set, and that still needs a look. A test should check that a grid with one saved row and one new row yields two details, that only the saved one has an ID, and that the placeholder row is excluded.